A paired instance has no way to ask this server which local accounts exist here or which account actions it may trigger on them. It should be able to fetch that list, but only when it is allowed to see accounts here, so the remote side can show them and offer only the permitted actions.

The peer endpoints in this controller, such as PeerUserImage, are marked AllowAnonymous and work out the caller with Peer() instead of a user session. There is an endpoint for an account's picture but none for the accounts themselves. I am adding a Peer/Users endpoint beside it. It reads the store, finds the instance whose Id matches Peer(), and checks MultiUserRules.May(inst, "view"). If that fails, it answers 403. If it passes, it returns a MultiRemoteUsers with Users from LocalUsers(d) and Allowed set to inst.UserShare. Reusing LocalUsers means the peer sees the same account list this side already builds, rather than a second list that could drift from it.

When no instance matches, inst is null, and the inst! dereference afterwards relies on May returning false for null. That needs a check. Whether HideUserList is part of May also needs a look. The peer-side client call and the MultiRemoteUsers type have to exist too. Tests should cover three cases: 403 for an unknown caller, 403 for a paired instance without view rights, and for a permitted peer the local users together with exactly its UserShare.